Several internal types still carry numbered placeholder names that say nothing about what they are. PdfDocument3 is the generated document that holds the static conformance setting, TextLayoutEngine2 is the content graphics surface, and a PdfDocument2 is a loaded document. Code that uses them is hard to read and review. Give these types descriptive names across the codebase, with no change in behaviour.

In EmbeddedFont, two option-setup paths check whether PdfDocument3.Conformance is non-zero and not Pdf_X1A2001, or whether PdfDocument3.IsInitialized is set. If so, they call options.ydy(true). Load takes a TextLayoutEngine2 as its engine parameter. Neither name says what the type is. PdfDocument3 is the generated document whose static Conformance other classes read. TextLayoutEngine2 is the graphics surface that content is drawn onto. I am renaming them to GeneratedPdfDocument and ContentGraphics. I am renaming rather than adding aliases or wrapper types because a wrapper would leave two names for one thing. The conditions stay the same in value and operator precedence; only the identifiers change.

The rename has to reach every caller at once. In this file that means the conformance checks and the Load signature. Elsewhere it covers WidgetElement, which passes a null cast to the engine type; FontLegend; TextRendererBase; ProgressEventArgs; the PageStyle dictionary key; and the WidgetWithOptions constructor. The other placeholders go in the same sweep: PdfDocument2 becomes LoadedPdfDocument and ControlBase2 becomes PdfFormFieldBase. Any leftover reference probably fails to compile, so a successful build is the main check. A test should pin the conformance rule: IsInitialized alone forces ydy(true), and under Pdf_X1A2001 the call does not happen unless IsInitialized is also set.